The save-file extension ".dll2" is hard-coded as a string literal in the restart-game logic, and the loading menu hard-codes the full player save file name. When the serializer's naming changes, restart and the continue check can quietly miss the real save files. Both places should follow the serializer's own naming.

RestartGame goes through a copy of BinarySerializer.serializedList. For each name it builds a path under Application.persistentDataPath by appending the literal ".dll2", then deletes the file if it exists. The suffix is repeated here rather than taken from the serializer. So if the serializer ever writes with a different extension, restart leaves the old saves behind without any error. I'll use BinarySerializer.END_PATH, a constant the serializer exposes, so the extension has a single source. While I'm in there I'll rename item and pathByte to fileName and filePath to make the code read more clearly. I'll also drop the redundant .gameObject on the confirm object, since it is already a GameObject.

LoadingMenu needs the same treatment. It checks for a hard-coded file name plus ".dll2", which should become BinarySerializer.PLAYER_SERIALIZED + END_PATH. A test should check that after RestartGame, no file named by serializedList + END_PATH remains in persistentDataPath.